The Unity scripts in this project are full of casts that do nothing. Literals get wrapped as (float)2 or (float)0, AudioClip fields are cast to AudioClip before PlayOneShot, and string literals are cast to string before StartCoroutine or a tag comparison. DoorAnimator is among the worst. The noise makes simple door, flashlight and audio logic harder to read and review. I want these scripts to read like ordinary hand-written C#, with exactly the same runtime behaviour and the same inspector defaults.

DoorAnimator sets smooth to 2 and DoorOpenAngle to 90 in its constructor. Update slerps localRotation toward Quaternion.Euler(0, DoorOpenAngle, 0) or (0, DoorCloseAngle, 0), depending on open. On the "e" key it plays OpenDoor or CloseDoor through the AudioSource and starts the "Yielder" coroutine. The trigger handlers compare the tag against "Player". All of this is wrapped in casts that match the type already in place: (float) on int literals and on fields that are probably floats, (AudioClip) on AudioClip fields, and (string) on string literals.

Dropping them is a pure cleanup. Int literals convert implicitly to float, so assigning 2 or 90 to smooth and DoorOpenAngle keeps the same values. Passing 0 to Quaternion.Euler's float parameters still resolves to the float overload. The one thing I need to confirm is that DoorOpenAngle and DoorCloseAngle really are floats. If either were an int, the old (float) cast was a real widening, and removing it would rely on the implicit int-to-float conversion. That conversion is still fine for Euler. The tag comparison stays a string equality against the same literal.

I'm also tempted to tidy other oddities: the two separate if (open) and if (!open) blocks, the parallel open and Open flags, and the string-based StartCoroutine. Those would change structure or behaviour, so they belong in another change. The same cast cleanup should go through the sibling scripts: PrevLoop, boxreactions, Flashlight, Lightingintensity and Step2Menu. A manual play-through should confirm the doors still swing and play their sounds only while the player is in the trigger.